In the Nachnahme entry form, the total field (TextBoxTotal) does not show the right sum of the incoming amounts after the grid's data changes. This happens after saving edits, after reloading for an Auszugsgruppe, and after recording a payment. The total should always match the rows on screen, formatted like "€ 32,50", so users can check their entries against the bank statement.

The form refreshes the incoming table addin_kreditkarte_nachnameerf_eingang in three places. The save handler calls SaveSettings and then the table adapter's Update. The load path does the Fill for the selected AuszugsGruppe.Text. The payment path calls ZahlungErfassen and then refills. The total text is probably computed in DataGridView_NachnameErf_Eingang_DataBindingComplete. After an Update, a refill into the already-bound table, or a single cell edit, that event apparently does not fire reliably, so TextBoxTotal keeps a stale value. That fits an edit from 12,50 plus 20,00 that should read € 32,50.

The simplest dependable fix is to call that existing handler directly after each Update and Fill, passing the grid as sender and Nothing for the event args. I would rather not copy the summing logic into a new routine. That means the handler must not read its event args, which I still need to confirm. Tests should assert TextBoxTotal after ButtonOK (€ 50,00), after editing and then BindingNavigatorSaveItem (€ 32,50), and after assigning payments through the other form (€ 77,00).